Merging from another stream breaks when a file in the change has no history in the source stream. The merge should skip such a path and go on with the rest instead of failing. Also, when the review dialog opens for a file with no common base or no merged result, its first preview should show what will actually happen (keeping the local version), not a merge result that cannot exist.

In the merge branch, the revision comes from taking the highest `Number` over `api.History(sourceRepo, file.Path)`. If the source stream never had that path, the history is empty and `Max` throws. That ends the whole loop partway through, even though the other files could still merge. A path with no source history has nothing to merge, so I fetch the history first, `continue` when its length is zero, and only then compute the max and build the `RevisionSource`. I prefer skipping to defaulting to revision zero, because a made-up revision would send a bogus source into `ReviewResolve`.

The preview has a matching flaw. The `SelectionChanged` handler already maps to `Target` when `plan.Base` is null, unless "Use incoming version" is selected, but the initial text always uses `MergeChoice.Merge`. So the first preview can disagree with what the selected option would do. I make the initial preview pick `Target` when `Base` is null or `plan.Merge.Bytes` is null. Tests should check that a file missing from the source stream is skipped while later files still get reviewed. They should also check that a base-less plan opens with the target diff.